The item and shipyard UI code does not agree on the names of the slot-category and perk-attribute enum members. Each file uses its own spelling for the same categories (attack, control, defence/defense, passive) and for the ship stats, so the code does not build. Every file should use the one naming of ItemSlotCategory.Ctg and PerksAttribute.Attribute, so the shipyard, buy/upgrade dialogs and item icons compile and behave as before.

In ItemIcon, the background-sprite switch matches ItemSlotCategory.Ctg.CmnAttack, CmnControl, CmnDefence and CmnPassive. The enum's members are probably the upper-case ATTACK, CONTROL, DEFENSE and PASSIVE (with NONE and PERK), so those case labels do not resolve. I will keep the same sprite paths for each category, including the "item_bg_defence" asset name, which does not need to match the enum spelling. Every other category still falls through to null. The override of OpenInfoFromClick also needs a default of null for shopicon. That probably matches the base declaration in BaseItemIcon and lets callers omit the shop icon. I should check that the defaults really agree, because C# takes the default from the compile-time type.

The same renaming has to happen everywhere. BuyShipDialog, UpgradeShipDialog, ItemSlot and FittingShip all use variant spellings of the categories, and the stat attributes become HIT_POINTS, SPEED, AGILITY and TURRET_ANGULAR_VELOCITY. ItemSlot also needs the named-argument names fixed for SetInteractable and EnableDragging. FittingShip indexes arrays by the enum cast to int. I need to confirm that the new members map to the intended slots and that the arrays are large enough. A test should check that each common category returns its matching background sprite, and that other categories return null.